A filter's hash code currently depends on the order of its profiles. Two filters that Equals considers equal, differing only in profile order, can hash differently, which breaks the Equals/GetHashCode contract and misbehaves in dictionaries and hash sets. Equal filters should always hash identically.

Today GetHashCode hashes the result of ToString(), and the doc comment already admits that the string form keeps the profile order. Equals, according to that same comment, ignores profile order. That mismatch means equal filters can land in different hash buckets, so lookups in hashed collections fail in a way that is hard to see. I could sort the profiles before hashing, but that needs an ordering for profile values and costs more on every hash. A hash only has to agree with equality; it does not have to tell every unequal pair apart.

So I will build a composite string from Instance, Name, DistinctNames, Culture, PreferredCulture and Type, plus the profile count, and hash that. Nulls get a placeholder, and a null Profiles list counts as -1 so it differs from an empty list. I still need to confirm that Equals compares exactly these fields. Otherwise a field that Equals ignores would break the contract again. A test should check that two filters with the same profiles in a different order are equal and hash the same, and that filters with null and with empty profiles still behave consistently.